The serial-number tests need a device with real user data and the workflow loaded first. Today only one handler test does that setup, inline, so any other test would have to copy it. Each test should get that setup in one line through the shared test station.

Today the handler test writes a 128 KiB pattern to source.bin in the station's DataFolder. It then loads the job setting, points the "Main" buffer's UserDataSetting at that file, saves the setting, and asserts that loadUserData(true) and loadProgramDriver succeed. That mirrors what MainController does when initializing. The new serial-number test needs exactly the same steps, but with different bytes so it can later read back the chip and check the written numbers. So I'm moving the setup onto Station as an internal method that takes the data, and the handler test will call it.

The inline code used Single to find the "Main" entry. I'm using Find, which returns null rather than throwing. If "Main" is ever missing, the failure becomes a null reference, which is less clear, so this choice probably needs a look. The content stays the same otherwise. Both asserts stay inside the method, so any caller still fails right away if loading does not succeed. The handler test should behave as before.